The OrdiniCompilazione control's code file declares the creation-date picker field and the U88 Pat report event, which probably already have their declarations in another part of the partial class. The control should declare each member once and keep building and behaving as before.

Right now the code part of OrdiniCompilazione declares `Friend WithEvents _dtpDataCreazione` as a DateTimePicker at the top of the class, outside any region. It also declares `Public Event onClickBnReportU88Pat` in the Eventi region, just after its delegate. The class is Partial. Control fields like a WithEvents DateTimePicker usually live in the designer part, where InitializeComponent creates them. The report event probably sits there too, next to the other button events. If so, these two lines duplicate members, which VB rejects. Even if not, they would leave the members declared in two places. I am removing both lines here rather than the declarations elsewhere, because the designer owns control fields and would regenerate its own.

I am keeping onClickBnReportU88PatEventHandler, since the event still needs that type. I still need to check that every `Handles _dtpDataCreazione` clause, every `RaiseEvent onClickBnReportU88Pat`, and every outside handler still resolves to a single declaration. A test should show that the project builds, that the U88 Pat report button still raises the event with the chosen date, and that the creation-date picker still works.